When the play-recovery countdown runs out while the player is away, only one play comes back, however long they were gone. Every full recovery interval that has passed since then should also restore a play, so returning players get all the plays they earned.

In GamePlayScreen, once the remaining time is used up, the recovery loop increments gameCount and then checks whether more intervals have passed. At this point showTime holds the overdue time as a negative span. The check asks whether showTime minus AddTime exceeds AddTime, which a negative span never does. So the loop always breaks after one increment, and the subtraction in that branch would push showTime the wrong way anyway. The fix is to keep the sign: while showTime plus AddTime is still at or below zero, another interval has passed, so I add AddTime and loop again.

The boundary matters. Being overdue by exactly one AddTime should give two plays: one when the timer expires and one more for the full interval. Overdue by 2.5 intervals should give three plays, with half an interval left in showTime. A test should pin both cases. Whether gameCount is capped, and how the leftover showTime sets the next countdown, still needs a look.